Three problems in the batch and request file handling need fixing. The caller's list of kept batches arrives freed and unusable. A failure in VerifierFichier can itself throw while cleaning up. The missing-request message runs every file name together. I want the kept batches to reach the caller intact, the error path to clean up without a second crash, and each missing request to appear on its own line.

Right now the routine assigns TmpLstLotVacSal to ListeDesLotsVacEtSal and then calls TmpLstLotVacSal.Free(). Both names point at the same list, so the caller gets an object that has already been freed. The list that is handed over has to stay alive. I'll drop that Free and leave a comment so nobody puts it back. NoesAttesHxs stays local, so it is still freed here. Whoever receives the list probably becomes responsible for freeing it, and that is worth checking.

In VerifierFichier the catch block calls reqReader.Close() with no check. If the exception was thrown before the reader was assigned, the handler throws a NullReferenceException of its own and the MessageBox never shows. A null check is enough, since TObjectHelper.Free is likely already tolerant of nil, though that needs a look. Separately, ReqManquant concatenates entries with no separator. Appending "\r" after each one puts one name per line. A test should check that a failure before the reader opens still shows the message, and that two missing .req files are listed on separate lines.